Printers whose names merely contain "ip" somewhere, such as a Windows printer named "Receipt…", are wrongly routed down the network-printer path for stall slips. Only names that begin with "ip" should be treated as network printers. Every other name should fall through to COM, USB, LPT or the Windows spooler as usual.

Right now the stall-slip handler computes `ipos = printname.IndexOf("ip")` and takes the BeiYangOPOS network branch whenever `ipos >= 0`. IndexOf is case-sensitive but matches anywhere in the name, so "ReceiptCui" hits the network branch. It then strips everything up to and including that "ip" and tries to open "tCui" as a network address. The "ip" convention is a prefix marker, and the requeue logic re-prepends "ip" to the front. So the test should be `ipos == 0`. I'm not adding something like StartsWith, because the branch already uses the index for the Substring. With the index pinned to 0, "everything after the first ip" becomes "everything after the leading ip", and the comments need to say that.

The same `>= 0` pattern appears in the sibling handlers: the `indexplpt`, `ip`, `inet` and `ipindex` checks in the other slip types. Those all change together, along with their comments and the return-slip summary. A test should put a spooler printer whose name contains "ip" but doesn't start with it ("ReceiptCui") through a cui slip. It should then assert that the text comes out through the spooler's PDF.